The rider's hands and feet are not held to the rest of the body. Once physics runs they probably drift or drop away from the forearms and shins. Each hand should stay fixed to its forearm and each foot to its lower leg, so the rider stays whole while riding and in crashes.

Every jointed limb is built with Part, and its sixth argument looks like the body the piece is joined to. The forearm joins the arm and the shin (PIERNA) joins the thigh. The hand (MANO) and the foot (PIE) pass null, so they probably get no joint and hang free as loose bodies. I'll have Part join the hand to the forearm. The foot's parent is the ankle (TOBILLO), a plain Obj that probably carries no rigidbody, so it can't be a joint target. The foot will join the knee part instead.

I'm keeping the hand and foot as separate parts rather than folding them into the limb above. crash.rightHand is set from the hand's transform, and the fingers (DEDOS) hang under the hand. I still need to check how Part places the joint anchor when the foot's target is the knee rather than its direct parent. A test should step the physics and check that both hands and feet stay near their limbs.